Two actions on the main form can go wrong in ways the user can't recover from. Packing runs on a background thread, and the pack call is not expected to throw. If it does (a cancel, or selected items that have vanished), the buttons stay stuck in the packing state, or the error escapes the thread. Packing should always end with the buttons usable again and a clear message. A finished archive should go straight on to transfer when a target is set.

Separately, opening the target folder should show an error message instead of failing when the folder exists but explorer can't be started.

Right now the pack button starts a background thread. Before starting the thread, the method picks a transport, preferring "SMB" in packPool and falling back to the first entry; the thread then calls the static PackWorker.Pack. That call returns an output path, or null on failure or cancel, and fills packElapsed through a ref. One Ui block then clears packing and transferring, re-enables btnStart and btnPackOnly, disables btnStop, and logs the result with the average speed. In uiTest mode it traces the last 25 log lines and closes the form. Otherwise, if thenTransfer is set and out1 is not null, it calls Transfer with the archive. All of that cleanup sits after the Pack call and nothing guards it. The archiver I'm moving to reports a cancel by deleting the half-written archive and throwing OperationCanceledException. It throws IOException when none of the selected items exist any more. With the current thread body, either exception skips the Ui block, so the buttons never come back. The exception also leaves a background thread unhandled, which is worse.

Rather than wrapping the existing inline block in try/catch, I'm moving the whole flow into one form method, PackWorker, that takes fmt, packSub, items, localTargetCopy, packPool and packUse. The thread body shrinks to that single call. In the method, the archiver's percentage drives the progress bar, and the button reset runs on every outcome: success, cancel, or any exception. A finished archive goes to BeginTransfer when there is a target. Passing packPool along, and not only packUse, probably lets the transfer keep its protocol choice and failover instead of being pinned to the one transport the pack used. I still need to check how BeginTransfer expects its selection and pool, and keep the uiTest trace-and-close behaviour, since the UI test harness probably relies on it.

The edge cases are a cancel arriving mid-file, items deleted between selection and packing, and an empty selection. Each one has to end with the same button state and a readable status line. A cancel should still never lead to a transfer, as the current packCancel check ensures. The speed figure should keep showing "--" when the elapsed time or the file size is unavailable.

The open-target change is small. Directory.Exists does not guarantee that Process.Start on explorer.exe succeeds, and an exception there would surface as an unhandled error from a click. I'm catching it and showing "打开目录失败：" plus the exception message. The existing "目标目录不可用" message stays for a missing folder. Tests should check that cancelling and missing-item packs both re-enable the buttons and leave no archive behind. They should also check that a successful pack with a target starts a transfer and one without a target does not.